The upload path in the SEM object manager waits on its worker threads through a custom countdown latch class. The wait for all batch workers to finish should use the framework's standard countdown primitive, so the project no longer depends on maintaining its own synchronization helper.

Right now the manager works out threadCount from uploadObjects.Count and maxNumberCount, caps it at maxWorkerCount, and creates a CountDownLatch with that count. Each worker probably signals the latch when it finishes draining the shared list under its lock, and the caller blocks until the count reaches zero. .NET already provides CountdownEvent with the same semantics, so I'm changing both the field type and the construction to use it. It is a drop-in replacement for the count logic.

The method names differ, though. The custom latch probably exposes something like CountDown and Await. Every call site in the worker and waiting code needs to change to Signal and Wait. I still need to look at those call sites.

CountdownEvent throws if Signal is called more times than the initial count. So each worker must signal exactly once, even when it finds the list already drained. Signalling from a finally block is the safest way to guarantee that.

CountdownEvent is also IDisposable, so the old instance should be disposed after the wait completes. The using directive for System.Threading also needs checking. Once nothing references CountDownLatch, the class can be deleted.

A test should upload more objects than maxNumberCount × maxWorkerCount. It should confirm that every object is processed and that the wait returns instead of hanging or throwing.